The check for matching construction-group designations and names reports duplicates unreliably. The first designation or name in the table is never compared, so a duplicate involving it goes unreported. A value that repeats can be listed more than once in the report, and the report writer prints nothing when there is only one record. Each duplicated value should appear exactly once.

The check first collects every non-blank, trimmed designation into groupNameMas, and every name into naimenMas. It then walks those lists and counts each value against all grid rows. The loop starts at index 1. I think the author confused this with the grid, where row 0 is the header, but these lists start at 0. So the first collected value is never checked. The loop also visits every occurrence of a value, which builds one CoinStrGrRecord or CoinNaimenRecord per occurrence instead of one per distinct value.

I will start both loops at 0 and skip any entry whose first IndexOf position is not the current index. That keeps the list order and needs no extra set. Once each value gives a single record, one duplicated value probably means a records list of length one. The writer functions for COINSTRGR and COINNAIMEN currently require records.Count > 1, which would hide it, so they need to accept any non-empty list. A test should load a table where the first designation repeats later, plus one blank designation. It should check that the blank row is reported by its number and that the duplicate appears exactly once.